When a loan is changed to saldado, the notes window that opens for the reason ("debido a …") does not lay out properly. Its text box and its close button can end up partly or wholly outside the window. Users must be able to see and use them. A test should make sure they stay inside the window.

In the notes form's setup (frmAnotaciones), each control is placed with explicit bounds, and btnCerrar is anchored to the bottom and right. Only after that, at the very end, is ClientSize set to 440×264. Anchored controls keep their distance to the form edges. Because of that, resizing the form after placing them probably shifts btnCerrar, and likely txtNotas if it is anchored too, by the difference between the default size and the final size. They then land outside the visible client area. The cleanest fix is to set ClientSize first, before any SetBounds or Anchor, so the coordinates written in the layout are final. I prefer this to recomputing bounds or dropping the anchors, since keeping the anchors means resizing still behaves sensibly.

For the test, I reuse the saldado flow in CambiosTests. The responder that fills in the note already holds the form. There I record whether ClientRectangle contains both txtNotas.Bounds and btnCerrar.Bounds. I store the result in a flag rather than asserting inside the callback, because the dialog still has to be completed and closed. I assert the flag after the note contents have been checked.